Several names in the service window code are misspelled or misleading, and they make the code harder to read and search. The shared extension that walks every nested control of a given type is spelled "RecursiveConstrols". A battery-capacity local is spelled "procentage". A local holding the service date is called "unixTimeStampInSeconds", though it holds a DateTimeOffset that gets converted to local time. The executing assembly is held in a variable named "webRequest". Please correct these names so they say what they hold. Nothing the user sees should change: same battery text, same date format, same config save and validation.

The code works, but several names are wrong. In the battery-capacity branch, the value is divided by 1000, then turned into a float percentage of 5000 and shown with a percent sign. The variable is spelled "procentage". In the SERVICE_TIME branch, the bracketed value is parsed as Unix seconds and turned into a DateTimeOffset. It is then converted to local time and formatted as dd/MM/yyyy. The variable is still called "unixTimeStampInSeconds", which describes the input and not the value it holds. In Version(), the result of Assembly.GetExecutingAssembly() sits in "webRequest", which has nothing to do with web requests. I will rename these three locals to percentage, serviceTime and assembly. Their scope is one method or branch, so nothing else depends on them.

The misspelled extension method RecursiveConstrols needs more care because it is public. It lives in the static ControlExtensions class and calls itself to reach deeper descendants. Renaming it to RecursiveControls means changing the declaration, the recursive call inside it, and both callers here. Those callers are SaveConfig, which sends "config set" for every NumberBox under advanced, and ValidateNumberInput, which enables saveConfig only when no NumberBox is OutOfBounds. I could keep the old name as a forwarding alias, but the class looks internal to this service code, so a clean rename is simpler. Any other call sites in the project still need a search. The compiler will flag them anyway, since the old name stops existing.

Behaviour should not change. The method body, the format strings and the arithmetic all stay as they are. A useful check is that RecursiveControls<NumberBox> on a nested panel still returns NumberBoxes at every depth. It is also worth confirming that the battery text and service date still display exactly as before.